Several lobby job tests stage the game themselves instead of playing it. They load the challenges config from a test data file, inject a hand-written mission campaign and jump straight to the stage map scene. They call mission completion directly, and add a high-roller room to the bundle config while seeding Fire. None of this shows that the shipped and remote configs, or the paths a player takes, actually work. I want these tests to run on the game's own configs and to reach each feature the way a player does: through its buttons, keys and machine UI.

Today `Lobby(bool challenges)` reads `Data/CrossVersionChallengesConfig.txt` next to the test source. It registers that file with `EngineLoop.RegisterResource` so that a `Spin25` challenge exists. `Map()` parses the `MapCampaign` JSON into `StageManager`, sets `CurrentLobby = 1`, loads `LobbyLoader` and waits for three stage cards. The mission tests complete their mission by calling `MissionManager.Instance.CompleteActiveMission()`, because the comment says this app's machines have no mission UI to run it. The high-roller test adds a `TripleWheel` entry to `HighRollerConfigs`, sets Fire to 3 and scrolls the classic tab's pages until the card shows. So each test checks behaviour that the test itself set up, not behaviour that comes from the shipped config or from the player's path.

The cause is that the harness lacked pieces: mission machine UI, the VIP lounge scene wiring and named buttons on the timed challenge dialog. The tests worked around those gaps. Those pieces are being built now. The mission machine UI is bound with its spin button and completion, failure and keep-spinning effects. `VIPLobbyLogic` is added to card lobbies, with a lounge button outside the lounge. `TimedChallengeDialog` gets named buttons. With those in place, the workarounds can go. `Lobby()` loses its flag and its file loading, and the challenge tests rely on `Spin25` coming from the shipped config. The spin-challenge test closes the dialog through `ChallengeCloseButton` instead of calling `Close()`.

For the map, I reach it as a player does. I click `VIPLoungeButton` and wait for a `VIPLobbyLogic` whose `VIPLoungeButton` is null, which means I am inside the lounge. I close dialogs and press Escape, then expect `LobbyMissionLogic` with two stage cards from the remote config's campaign. I could keep the `LobbyLoader` shortcut and only drop the fake campaign, but then the back-key route would stay untested.

The two map tests and the standalone spin-mission test merge into one. I select a mission and wait for `MissionMachineSpecificUI`. I take the active mission, check that its type is `Spin`, and assert that progress equals the loop index before each of three spins. The third spin must show `MissionCompletionVFX` and then return on its own to the map. There I check that the mission is completed, that credits rose by 5000, that Energy is 5, and that stage card 1 is completed with "+5,000" as the reward text. Finally the next stage's single mission must start in its machine, with `Stage.ID` 2. A subtle point is taking `credits` once the VFX is active, before the return to the map; the payout has to land after that moment. If it lands earlier, the test would flake, so I should watch it. The free-play checks and the fourth-spin cap check go away with the fake campaign, because they depended on its made-up machines.

Cleanup in `finally` still pauses the active mission and clears `LastCompletedMission` and `LastCompletedStage`, because a completed stage holds back the lobby's sale for the next test. It no longer empties `Stages`, since the stages now come from the remote config and the next test needs them.

The high-roller test starts from `HighRollerButton` on the lobby, on the premise that the daily bonus gave the player the high roller's credits. Fire starts at "0". The open and locked sprites keep their assertion. Then I press Play, wait for the slot's state machine, spin, and wait for Fire above 0. After that, `AchievementButton` must show the live Fire count, and the info dialog must read that count over 5. I do not hard-code a number for Fire because one spin's gain is not fixed. Other jobs' tests, such as the sweepstakes intro and the purchase flow, probably need matching updates now that the remote config's sweepstakes runs.